The element-editing code in the layout designer is cluttered with redundant noise. Boolean results are wrapped in "? true : false" ternaries, and values that are already int are passed through Convert.ToInt32 again when they are rebuilt into a Point. The property panel code has the same problem: NumericUpDown values are filled through Convert.ToDecimal from plain ints. This makes the selection, clamping and alignment logic harder to read and review. I want these expressions in their direct form, with exactly the same behaviour for positions, checkbox states, condition flags and displayed sizes.

The selection handler in this file does several things when an element is picked. It sets the section's cond_enable from the condition combo box. It clamps a widget's Location into the Minimum/Maximum range of widget_xpos_num and widget_ypos_num, one axis at a time. It ticks the left, center and right alignment check buttons for labels and pictures. Every boolean is written as "(expr) ? true : false". Each clamp rebuilds the Point with Convert.ToInt32 around both coordinates, even though only the NumericUpDown bound is a decimal and the untouched coordinate is already an int from Location.

None of this is a bug. It is noise that hides what each line decides. "SelectedIndex != 0" says what the comment above it says: index 0 ("none") is the only value that disables the condition. A plain equality against ContentAlignment.TopLeft, or against the lower-cased HorizontalAlignment name, already yields the bool that Checked wants. For the clamps, the axis being forced to a bound still needs Convert.ToInt32, because decimal to int has no implicit conversion. The other axis is an int and should go through as-is. That also makes it obvious which coordinate each clamp touches.

I do this by hand, narrowly, not with a blanket search-and-replace. A blanket sweep would also strip Convert.ToInt32 from the bound values, and that would not compile. It would also remove conversions around arithmetic whose operand types I have not checked. In the sibling file that moves selected items, the X or Y expression that subtracts valDistance keeps its Convert.ToInt32, because that operand is probably not an int. Only the untouched int coordinate loses its wrapper. In the other file, where control.Location minus l_xpos or new_xpos is converted, I drop the conversion only because the operands there are ints. I still need to confirm that for each method before removing it.

The same cleanup belongs in the panel code that feeds NumericUpDown controls. For section_width_num, section_height_num, widget_height_num, widget_linewidth_num and the widget_xpos_num/widget_ypos_num Maximum, the source values are ints, and int converts implicitly to decimal. The division by 8 is integer division both before and after, so a width of 403 still shows as 50. Wrapping the quotient in Convert.ToDecimal never changed that, because the division happens first. Position limits stay in undivided pixels.

On edge cases: Convert.ToInt32 on an int is the identity, so removing it cannot change rounding or overflow. The bound conversions that remain behave as before. Picture alignment is still an ordinal string comparison, so an alignment stored as "Left" still leaves all three boxes unticked. The label orientation branch matches both "vertical" and "Vertical", but that is separate from this cleanup. Each element's three alignment checks still end up with at most one ticked.

Since behaviour should be identical, a test should pin down the observable results. Selecting a label whose TextAlign is TopCenter should tick only the center button. A picture stored with "right" should tick only the right button. Choosing condition index 0 should leave cond_enable false, and any other index should make it true. A widget placed past widget_xpos_num.Maximum should be clamped on X with its Y unchanged, and likewise for the other three bounds. A 403-pixel-wide section should display 50 in section_width_num, with widget_xpos_num.Maximum set to 403.